Going back from the SMS code page to the sign-up form, editing the name and tapping register again should send the new name to the server. Today that edit is probably lost, so the account keeps stale details.

The sign-up test fills in the name "Hoa", runs DoRegisterV2Command once, waits for ValidateSmsV2ViewModel and checks that the server account has that name. That only covers a single submission. The failing case is the second pass: register, reach the code page, press back to SignUpJalbeTorPage, change the name and register again. The second tap has to count as a change and be sent to the server, not skipped because the phone already went through. So the test should first register with the untouched form, go back, set the name, and then expect FindAccount(phone) to return "Hoa".

The register button accepts only one tap each half second. Rather than weaken that throttle for tests, I pump MainThreadQueue for 500 ms before the second Execute. The test keeps using the same signUp instance after back. It probably should, but I still need to check that the page keeps its view model. A related flow also needs a look: after a rename on the account detail page, the account tab's UserName and the dashboard's FullName should show the new name too.